The test project's UI tests all need to simulate a user clicking a button, but the only helper for that lives on the anagrafica test class. The menu, scheda and fattura elettronica tests therefore call `AnagraficaTests.Clic` everywhere. That ties unrelated test classes to one another and makes the calls noisy. I want the common test helpers in one shared place, so any test class can click a control by calling `Clic` directly. Every existing test must keep behaving the same, including clicks on controls that are not visible.

Right now, whenever a test in this class needs to press a button, it goes through `AnagraficaTests.Clic`. That covers `btn_cerca`, `btn_scheda`, `btn_stampa`, `btn_aggiungi`, `btn_elimina`, `btn_invia`, `btn_creapdf`, `Button3` on the repair list and `btn_salva`. Sometimes the call is inline and sometimes it sits inside a lambda handed to `AnagraficaTests.LeggiModale` or `Messaggio`. The helper simulates the click the way a user would. Other test classes, such as the scheda anagrafica tests and the fattura elettronica tests, call it the same way. A utility that has nothing to do with anagrafica has ended up reached through that one class, and every test file depends on it.

The fix is to give these shared aids a home of their own: a `Friend Module Aiuti` in the test project. It holds `Clic`, plus a few other helpers: `Valore`, `DalRegistratore` and `ConMessaggi`. The new `Clic` uses reflection to find the non-public `OnClick` on the control's runtime type and invoke it with `EventArgs.Empty`. That is why it also works on a control whose form is hidden, which the scheda test relies on when it calls `Hide` before clicking `Salvabutt`.

I prefer a VB module to the other options the code suggests. One would be keeping the helper on `AnagraficaTests`. Another would be a common base class the test classes inherit from. Module members are visible without qualification across the project, so every call site simply becomes `Clic(...)`, and no test class has to change its inheritance. Marking the module `Friend` keeps it inside the test assembly.

I am deliberately not moving everything at once. In this file, `AnagraficaTests.LeggiModale` stays qualified, and `Messaggio` and `PrimoCampoPrimoRecord` keep being called as they are now. Only the click calls are switched over. `LeggiModale` and `LeggiMessaggio` still need a separate look later.

There is one thing to watch for name resolution. If `AnagraficaTests` keeps its own `Clic`, then unqualified calls inside that class resolve to the class member. Calls elsewhere resolve to the module. Both would work, but two copies would drift apart. I still need to check `AnagraficaTests` itself and probably drop its copy, so that only one implementation remains.

Beyond this file, the scheda tests and the fattura elettronica tests need the same mechanical rewrite. The fattura test's hand-written SMTP listener is also being folded into a reusable `RiceviMessaggio`. Any other test file that still calls `AnagraficaTests.Clic` should be updated too, so the old path can eventually go away.

Since this is a refactor, the tests themselves are the check, and they should all pass unchanged. For the menu tests that means:
- the article search still finds exactly one row for MENUTEST1 and opens the matching `FrmArticolo`;
- the volantino still prints;
- the composti grid still goes from one row to zero after add and delete;
- the ECR test still reports its commands;
- the PDF creation message still contains the file path;
- the repair list still shows the "MENU RIPARAZIONE" row after saving.

The hidden-form save in the scheda tests is the case that specifically pins down "clicks work even when not visible". It should keep producing "Scheda incompleta".